The static field on the main class that holds the rating ("hyouka") panel is spelled Houka_Panel. That does not match the scene object name "hyouka", the SCENEMODE_HYOUKA constant, or the HyoukaScript class that uses it. The misspelling makes the code harder to search and read. The field should carry the correct spelling everywhere it is referenced, and the panel should behave exactly as it does now.

Right now main declares a public static GameObject named Houka_Panel. In setup it is assigned with GameObject.Find("hyouka") and then hidden alongside the Game, Result, Gallery and Ranking panels. Later it is shown when already_view is 0, and at that point scene_mode is set to Consts.SCENEMODE_HYOUKA. Every other name tied to this panel uses "Hyouka", so the field is the odd one out. Someone grepping for "hyouka" would miss it.

I'm going with a plain rename to Hyouka_Panel: the declaration, the assignment, the SetActive(false) call in setup, and the SetActive(true) call when already_view is 0. I'm not touching the Find string "hyouka", because it has to match the GameObject's name in the scene. Because the field is public and static, anything outside main that refers to it has to be renamed too. HyoukaScript.OnclickAfter passes main.Houka_Panel to Utils.changeScene, and that reference gets updated. I should still search the project for any other uses of Houka_Panel, since the old name will no longer compile. Behaviour does not change, so no new test is needed. It is enough to check that the project builds and that the rating panel still appears and returns to the title screen.